When rotation is cleared in the multi-body electrode dialog, the semi-finish toggle and the gap type selector are switched back on unconditionally. That happens even for types, jump-coordinate array moves or assigned-gap modes where they do not apply. This lets users pick options that make no sense. Clearing rotation should leave these two controls enabled only where the current settings allow them.

Right now the branch that re-enables the array controls sets useSemiFinish.Enable and enumGapType.Enable to true, with no conditions. It sits beside DoubleDZC, IntegerXCol, IntegerYRow, enumCoordMove and enumJumpDirection. It does not re-run the type or gap-type update logic, so these two blocks lose whatever restriction that logic had applied. The gap type really only applies to RoughAndFineElectrode when Generate_Coord_Type is not JumpCoordMove. Semi-finish has one more condition: Multi_Body_Gap_Type must not be Assign.

I could call the existing update routines again from here. But the other dialog, whose comment says it "does not call UpdateTypeOptions or UpdateGapTypeOptions again", avoids that on purpose, probably so that other controls are not reset. So I compute the two Enable values inline from MultiBodyType and MultiAttribute, matching the other dialog. The other controls stay as they are.

A test should clear rotation under each combination of type, coordinate mode and gap type and check both Enable flags. The key cases are Assign gap, where gap type is enabled but semi-finish is not, and any non-RoughAndFine type, where both stay disabled.